Two geometry checks give wrong answers. The vertical overlap between two faces is overstated when one face's elevation range lies wholly inside the other's: for faces spanning 0–10 and 2–5 it reports 8 instead of 3. Separately, the containment check places the element's bounding box using the surface's transform rather than the element's own, so elements whose placement differs from the surface's are judged in the wrong position. Both results should reflect the real geometry.

The overlap routine reads each face's bottom and top through GetFaceMinElev and GetFaceMaxElev, picks the face that starts lower, and subtracts the other face's bottom from that lower face's top, clamping at 0. That holds for staggered ranges like 0–3 and 2–5 (giving 1) and disjoint ones like 0–1 and 2–3 (giving 0), but breaks when the lower-starting face also ends higher: the result runs to the outer face's top instead of the inner one's. The correct overlap is the smaller of the two tops minus the larger of the two bottoms. I keep the existing branch on which face starts lower, since it already identifies the higher bottom, and replace the lone top with Math.Min of both tops in each branch. Equal bottoms go to the first branch and still come out right, and the clamp still covers disjoint faces. I rewrite the comment to match.

In the containment check, the wall box is moved with surfaceTransform, and the element's box from get_BoundingBox(null) is moved with the same transform, even though an elemTransform is available and its comment openly says it is not applied. The element's coordinates belong to its own placement, so I transform both corners of its box with elemTransform. The probe point still takes X and Y from the wall box centre and Z from the element box centre.

Tests should cover nested ranges (0–10 with 2–5 giving 3, in both argument orders), the existing 0–3/2–5 and 0–1/2–3 cases, and equal bottoms. For containment, an element whose transform differs from the surface's should be judged by its own placement.